The commands that count or update selected features look at each selected feature layer's fields by opening its feature class and definition. Neither handle is released, so every selection check holds on to geodatabase resources. Those should be released once the fields have been checked. Also, when the edit operation runs, its result is thrown away, so a failed edit looks the same as a successful one. The caller should get the real outcome.

Two selection filters, one for the UFI/UNI count and one for the NFI field names, use the same chain inside a Where over the map's selection: GetFeatureClass().GetDefinition().GetFields().Count(...). The FeatureClass and FeatureClassDefinition are disposable handles to the underlying data. Nothing disposes them, so each selected layer opens new handles on every check, and they stay open until finalization. I plan to move this into a small private static helper. It takes the layer and a Func<Field, bool>, opens both objects in using blocks, and returns the count. Both lambdas then call it with their own predicates, and their comparisons stay as they are: > 1 for UFI/UNI, > 0 for NFI.

Where is lazy, so the helper only runs when ekvp is enumerated. That is still fine, because the handles are opened and closed inside each call and never escape. I considered a general extension method, but both call sites need only a field count, and a private helper keeps the disposal in one place without adding API surface. Whether GetFeatureClass can return null for a broken layer is a separate question that needs a look. This change does not add any guarding for it.

In the update path, editOperation.Execute() returns a bool that is currently ignored when tm_EditCount > 0. I will return it directly so the enclosing task reports whether the edit really applied. The else branch that aborts stays unchanged. I still need to check that the enclosing lambda's return type is bool and see how callers use it. Tests should cover two things: an Execute failure now reaches the caller, and repeated selection checks do not pile up open feature class handles.